The Orbix configuration writer hardcodes the "orbix.settings.json" filename twice, once for the root installation folder and once for the work folder copy. If the name ever changes or is mistyped in one spot, the two copies drift apart. The filename should come from one shared place so every component uses the same name.

Right now OrbixConfigurationWriter builds two paths with Path.Combine and a string literal, "orbix.settings.json". One is under rootInstallationFolder, after the IsNullOrWhiteSpace guard that returns a DirectoryNotFoundException. The other is under _optionsMonitor.CurrentValue.WorkFolder. Other parts of the project probably read this file too. If so, the name is repeated across files with nothing tying the copies together.

The project already has a dalvaLin.DCA.Domain.Commons namespace, and I expect a FileNames holder with an OrbixSettings entry there. I still need to confirm it exists and that its value is exactly "orbix.settings.json". If it isn't there, I'll add it rather than put a private constant on this class, since a private constant wouldn't help other readers of the file. I'll add the using and replace both literals. Behavior should stay identical, so a test only needs to pin down that both the root and work folder files are written under that exact name. It's also worth searching for any remaining literal uses elsewhere.